The object manager can't create anything: both preloading and fetching an object by its item-database path (e.g. "Items/Can.prefab") throw "not implemented". Items and scenes that spawn objects fail. Make preloading load the prefabs and make lookups return a fresh instance.

Today ObjectManager is a singleton whose PreLoad and GetObject both throw NotImplementedException. Callers pass paths as the item database stores them, with a ".prefab" extension and relative to Resources. Resources.Load expects a path without an extension, so I strip it with Path.ChangeExtension(path, null) rather than trimming the string by hand. That also copes with paths that have no extension. GetObject instantiates the loaded prefab so each caller gets its own copy. If nothing is found at the path, it returns null instead of throwing. Callers probably need a look to see whether they handle null.

For PreLoad I load every GameObject under Resources once with LoadAll on the empty path and keep the array in a field. Holding the array keeps the assets referenced, so the first GetObject doesn't stall on loading. System is no longer needed, and I drop it because its Object would clash with UnityEngine.Object. A test should check that a known path with ".prefab" yields a new, distinct instance each call, and that an unknown path yields null.